While designing, the widget bar filters by the chosen tab and shows only Common widgets plus those of that tab's group. When no tab is chosen yet, there is no way to see every widget. With no tab selected, every widget should show, so the full catalogue can be browsed.

Today `IsShownWhileDesigning` takes a `WidgetGroup` tab and returns true only when `GroupOf(kind)` is `WidgetGroup.Common` or equals the tab. Because the parameter is non-nullable, a caller cannot express "no tab chosen". It probably has to fall back to some group, which hides everything outside that group and Common. I could add a sentinel value to `WidgetGroup` meaning "all", but that would leak into `GroupOf` and anywhere groups are listed or matched. Making the parameter `WidgetGroup?` and treating null as "show everything" keeps the enum honest. I'll also update the summary comment to say so.

Callers that track the selected tab need to pass null when nothing is selected. Those call sites still need a look, since existing non-null callers keep compiling unchanged. A test should pin down three cases: a null tab shows every `WidgetKind`, a Common widget shows under any tab, and a non-Common widget shows only under its own group.